Editing the configuration of data addresses and connectors is guarded by a different tag permission on each property. Depending on the address type it is Detail, Read, Download, ChangeConfiguration, ACCESS or security administration. Administrators cannot give one consistent right for changing an address. These setters should all require the same permission for updating a tag.

Right now the Influx data address's DataType setter is marked MonPermission(MonTagPermissions.Detail). Detail reads like a viewing right, not an editing one. The other address types are just as uneven. The S7 DbNumber property needs ACCESS_SECURITY_ADMINISTRATION. The IEC60870 SpontTransmission property needs Download, and the OPC UA Address property needs ChangeConfiguration. The Modbus IsMsb and bit index properties need Read, and the connector's TagKey, TagValue and tuple type properties need ACCESS. Changing any of these alters how the tag is addressed or stored, so one permission, MonTagPermissions.UpdateTag, fits all of them better than a separate rule per property.

I'll switch DataType to UpdateTag and keep MonCallerAccess and the Influx data type validation as they are. The using for Stores.Security will probably no longer be needed once this is done, but I should confirm nothing else in the file still uses it before dropping it. Other address files in the project probably still need the same check. A test should show that a caller without UpdateTag is refused when setting DataType, and that a caller with only UpdateTag can set it.